The ExpertModals designer code no longer compiles against the current shared libraries. The server-configuration window type it puts in the Tag of the three "Configure COM" buttons (simulation, performance and expert server) is now spelled ServerConfiguration.WindowType.ComConfiguration, not COMConfiguration. The file also pulls in several namespaces it never uses, such as MQTT, OPC, data-access, historical-access, alarms, WebView2 and ResourceClasses, which ties it to assemblies it does not need. I want this file to build again, with each button still opening the COM configuration window as it does today.

Right now this designer file sets the Tag of btn_COMConfigureSimServer, btn_COMConfigurePerfServer and btn_COMConfigureExpertServer to ServerConfiguration.WindowType.COMConfiguration. The expert button is wired to btn_ServerConfigure_Click, which probably reads the Tag to decide which ServerConfiguration window to open. That enum member seems to have been renamed to ComConfiguration, in the same spirit as TestingStage.Com becoming TestingStage.ComServer and ServerOptionsConfiguration becoming ExpertServerOptionsConfiguration elsewhere. So these three references break the build. The fix is to spell the member the new way. A shim alias for the old name is the other option, but it would leave two names for one value, and this file is the natural place to follow the new API.

While I'm in the header, I'm also trimming the using directives. ResourceClasses, DaInterface.NetInterface, ServerInterface, MQTT, OPCInterfaces, the three Opc.Ua.Server.OpcUa* sub-namespaces and Microsoft.Web.WebView2.Core all look unused in this partial class. Since other files are moving types between namespaces (Resources.InterProcess, for example), a stale using could point at a namespace that no longer exists and break compilation too. I'm keeping UaServerConfiguration, CommonInterfaces, Debugging, Microsoft.Win32, Opc.Ua.Server and System.IO, because the remaining designer code or the form probably still needs them. Before I drop any directive, I still need to check this file for real uses, because each file's usings apply only to that file.

The edge case is the value itself. If the rename kept the underlying enum number, the Tag stays equivalent. Even if the number moved, referencing the member by name keeps it right. Anything that compares the Tag against WindowType, or casts it, in btn_ServerConfigure_Click or in the ServerConfiguration constructor's switch has to use the new name too, and that needs checking. The designer may regenerate this code, so it should keep the new spelling.

For testing, the key point is that each of the three buttons still opens ServerConfiguration in COM mode, with the COM settings loaded, such as the logging level and connection string. The project also has to compile cleanly with the trimmed usings.